Every hero class currently begins a run with no mercenary at all. Each class should start with one basic mercenary, a recruit that cannot be hired, so the opening fights include a companion. Tests that relied on fixed waits need to keep passing once that mercenary takes turns.

The Hero helper builds each FigureClass and gives it ClassMainStats as a FigureStats with HP, WeaponDamage, Defence, Luck and DefaultDice set to D6. Nothing in there names a starting mercenary, so a new figure's Mercenary_list is probably empty. The fix belongs in this one shared helper. Setting StarterMercenary here, rather than in each hero definition, gives every class the same recruit. It also means a future hero can't be added without one. The recruit itself is defined with the other mercenaries, at MercenaryRarity.Starter and id 0, and is kept in a static field called Starter. It has to exist before the heroes are built, so the order in which the assets initialise still needs a check.

Fights now have an extra actor, so fixed waits like Host.Wait(5) may no longer be long enough. Tests should wait until the state returns to FIGURETURN or the fight ends, with an upper limit on the loop. A board test should confirm that a Rogue starts with exactly one mercenary, named "Recruit".